The game logger still refers to namespaces and log event names that no longer match the codebase, so the project won't build cleanly. Trial items are now described as "selectable" rather than "clickable". Logging should compile and record the toggle under the current names.

`TrialItemsClickable(bool value)` picks `GameLogEventType.TrialItemsClickable` or `TrialItemsNotClickable` and passes it to `levelLog.LogTrialEvent`, but only when `levelLog` is non-null. The wider cleanup moves the item vocabulary from user control to selection, as `ItemType.SELECTION` shows. So the event values this method should use are `TrialItemsSelectable` and `TrialItemsUnselectable`. The file also imports `QuateVia.dataexport`, which belongs with the other dangling usings being dropped across the project. Whether anything else in this file needed that namespace still needs a look.

I'm only swapping the enum values and keeping the public method name `TrialItemsClickable`. Renaming the method would ripple into every caller for no logging benefit. The true/false mapping and the null guard stay as they are. The event names probably end up in stored logs, so any analysis that matches the old strings needs checking. A test should confirm that true logs `TrialItemsSelectable`, false logs `TrialItemsUnselectable`, and nothing is logged without a level log.